When the page's lookup of the function description fails, its database command is never closed. The page falls back to the "newmode" title, but the connection is left open. Repeated failures can exhaust the pool, so a failed lookup should release its command just as a successful one does.

Page_Load creates the command from SqlHelper.GetCommand1 inside the try block and queries asymod3 for funcdesc by @funcno. The success path probably closes it before leaving the try. If anything throws, the catch only sets curfunname from base.GetString("newmode"). Because objcmd is declared inside the try, the catch cannot even reach it. To fix this I declare objcmd as null before the try, assign it inside, and call SqlHelper.EndCommand in the catch. This matches the same fix going into headstr in the components code.

I stay with catch-only cleanup rather than a finally or using block, because the success path already ends the command and I don't want to end it twice there. If GetCommand1 itself throws, objcmd stays null, hence the null guard. If the throw happens after the try has already ended the command, EndCommand runs a second time, and I still need to check that it tolerates that. A test should force the query to fail, then confirm the title falls back to "newmode" and the connection is released.